The COM interface `IKNmPdpac` exposes `Set_Appserver(string valueA, string valueB)`. Its two parameters are opaque, so COM callers can't tell which argument is the server (host:port) and which is the WCF service name. The stored fields and the `ServiceWrapper` constructor use the same vague names. I'd like the names to say what each value means, with the order and connection behaviour unchanged.

Right now `Set_Appserver` takes `valueA` and `valueB` and copies them into `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IKNmPdpacWCF>` and keeps its `Channel` in `com`. `InicializaServer` replays those two fields into `Set_Appserver` before calling `ProgramLogin`. The only place that says what the values mean is the comment on `ServiceWrapper`, which builds `net.tcp://{valueA}/{valueB}`. So the first value is host:port and the second is the service name. I want that meaning in the names themselves: `pStServidor`/`pStServicio` on the interface and the class method, `g_servidor`/`g_servicio` for the fields, and `servidor`/`servicio` in `ServiceWrapper` and its comment. While I'm in there, I'll drop the `channel1` local and take `.Channel` straight from the new wrapper.

I'm keeping the parameter order as it is. Swapping it would quietly break existing COM callers, and a rename doesn't change the call signature. The method name stays too. The `[Guid]` interface has the same member order and types, so it should stay binary-compatible, though callers that pass arguments by name would probably still need a look. A test should check that `Set_Appserver("host:port", "svc")` connects to `net.tcp://host:port/svc`. It should also check that `InicializaServer` reuses the stored values.